The table-valued parameter builder for I_1099_A keeps its own hard-coded list of which columns are dates and which are amounts. That list can drift from the real column set. Column types should come from one shared source of truth, so this form stays consistent with the others.

Right now the DataTable for I_1099_A gets its column types from a private helper, GetColumnType. It hard-codes Date_closing_ as DateTime, and Gross_proceeds_ and Balance_principal_ as decimal. Every other column falls back to string. The comment above the loop promises that dates and amounts are typed, but the promise only holds while someone keeps that string list in step by hand. A renamed or added amount column would quietly become a string.

I want to call the shared TableValueColumns.ColumnType, passing typeof(I_1099_A) and the column name, and delete the local helper. That is better than adding more names to the local list, because the type then follows the data class instead of a copy of it. I still need to check that ColumnType in TableValueColumns maps nullable DateTime and decimal properties to the plain types the table expects. I also need to check its result for Id and for names with no matching property. A test should confirm that Date_closing_ is DateTime, that both amounts are decimal, and that other columns stay string.